Two theory tests in BattleTests cover the same scenario: a carrier gives up on a player who starts dying. One checks that the reservation is released and the player is no longer parented to the carrier. The other checks that the carry sound stops and the carrier hides itself. They repeat the same setup, so they can drift apart. I want one test, run for both running values, that checks all of these outcomes together.

Right now CarrierThatGivesUpOnADyingPlayerFreesHisReservation builds a carrier with MakeCarrier(running) and steps the loop. It reserves the player and activates the carrier, steps again, calls StartDyingSequence and clears IsReservedForCarrying, then runs 0.5 seconds. After that it asserts the reservation stays false and the player's parent is not the carrier node. The sibling test, CarrierThatGivesUpOnADyingPlayerStopsItsSoundAndHidesItself, starts the same way. It also grabs the "visuals" child and sets it inactive before stepping, runs the same 0.5 seconds, and then checks that the last "event:/carry" FMOD instance reports STOPPED. The two tests describe one behaviour from two angles and set it up twice.

I will keep the second test's body, since it already has the visuals handling and the sound check. I will rename it to cover everything it checks, use the first test's name as the base, and destructure deactivate as the first test did. The two assertions from the first test go in right after the run, before the playback-state check, so one scenario proves the reservation is freed, the player is unparented, the sound is stopped and the carrier is hidden. The first test's setup does not touch the visuals before activation and the second's does. I should check that hiding the visuals first does not change how reservation or parenting turns out. Both InlineData cases, running false and true, stay.